The job-based process models (ORSH, IWTO, SWPI) each carry their own copy of the continue-dialog handling, the deletion of a job's local data, and the server-call-under-progress plumbing. The copies have drifted apart. The shared model closes the continue dialog whenever the process dialog closes, but ORSH and IWTO close it only when the job was deleted. SWPI also cannot use the shared server-request helper for typed results. I want one shared behaviour that all of these models use: the continue dialog stays open unless the job was deleted, and job deletion and server requests are consistent across processes.

Right now the base model's CloseCurActiveDlg passes its flag straight to CloseContinueJobDlg, so the continue dialog is popped even when the process dialog closes without deleting the job. ORSH and IWTO avoid this with their own copies that close only on deletion. CloseContinueJobDlg is not virtual, so SWPI, which needs to refresh its requisition list after the dialog closes, has to keep a separate private dialog field and its own method. RunSRV is fixed to object[], so SWPI's GetDocsSRV repeats the whole TryConnectServer/ModalWorker/ErrorHandler sequence just to get an SmtDocSWPI[] back.

I am moving the shared pieces into the base so the derived models can shrink. CloseCurActiveDlg will close the continue dialog only when isDeleted is true, which matches the ORSH and IWTO copies. Other callers of the base method that relied on the old always-close behaviour still need a look. CloseContinueJobDlg becomes virtual so SWPI can override it instead of shadowing it.

For deletion I am adding a protected helper that builds the table names from SHORT_PROCNAME and runs everything in one transaction. The helper takes the process-specific line tables as parameters, because ORSH has only STSpecORSH while SWPI probably also has STSpecMarkSWPI. The line tables must be cleared before the STDoc rows, since their IDs are selected from STDoc by GUID. The STProcDocPK ProcType becomes a bound SHORT_PROCNAME instead of the literal 'ORSH', which should give the same value for ORSH.

RunSRV becomes generic in its result, constrained to a class so that null can still signal a failed connection or an error. Existing callers that return object[] should keep compiling through type inference, but I need to check them.

Tests should pin down four things. Closing the process dialog without deletion leaves the continue dialog open. Deletion pops it and raises OnClosed with true. Deleting a job removes its rows from every listed table and leaves other GUIDs untouched. GetDocsSRV passes null to its handler when the server is unreachable.